The level-loading and level-completion code in GridManager has local variable names that are misleading or misspelled, which makes the analytics and layout logic harder to read and review. Some names say "level name" when they hold a full design-event string. One corner bound is called "outside" while its partner is called "top". Others are plain typos ("Leve", "inital"). I want these names to say what the values are, with no change at all to gameplay, to the layout of the outside walls, or to the analytics events that are sent.

When a level loads, GridManager builds two design-event strings of the form "Levels:{0}:Start". One uses the GA-safe asset name and the other uses GetAnalyticsLevelName(). Each is sent through GameAnalytics.NewDesignEvent. The variables holding them are gaLevelName and numberedAnalyticsLevelName. Both names suggest a bare level name, but each holds a complete event path ending in ":Start". When the level finishes, the code calls GetAnalyticsLevelName() again and stores the result in numberedAnalyticsLeveName. That one really is just the level name, but it has a typo. So the same name, spelled two ways, means an event string in one place and a level name in the other. That is what I want to clear up.

My plan is to name the start-path values after what they are: startEvent and numberedStartEvent. The finish-path value becomes numberedAnalyticsLevelName, spelled correctly. There it holds exactly what the name says, and it is passed into the ":Finish", ":Moves", ":Undos", ":Resets", ":Deaths", ":DirtCollected" and ":TimeSeconds" formats. Reusing that name for the finish value is only safe if it does not clash with the start-side local. That is the other reason to rename the start-side one. The two uses are probably in separate methods anyway, but I still need to check the scopes so the compiler does not reject a duplicate local.

When the outside walls are built, the code takes two corners from WorldPositionToTilePosition. One uses negative half width and height, the other positive. Both x and y of the second corner are then incremented. The first is called outsideLimit and the second topLimit, so the pair does not read as two ends of one range. Calling the first bottomLimit makes the nested loops read as bottom-to-top in both axes. The loop bounds stay as they are: inclusive on both ends, and a wall is placed only when i or j lies outside the grid. In SwapFamiliarCoroutine, initalDelay becomes initialDelay. It keeps its 0.2f value and its single use in WaitForSeconds.

I considered a larger refactor, for example pulling the repeated string.Format("Levels:{0}:...") calls into a helper, or passing the level name around instead of calling GetAnalyticsLevelName() twice. I decided against it. Any of those would touch the emitted event strings or the call order, and the goal here is a rename with zero behaviour change. Keeping every format string and argument exactly as it is keeps the work easy to verify. The same kind of cleanup is happening in several other classes, such as MagnetBlock, ObstacleBlock, LevelSelectPopupController and Parser, so this stays a naming-only pass.

The edge cases are scope and shadowing. Before I settle on bottomLimit, startEvent, numberedStartEvent and initialDelay, I need to check that no field or outer local in GridManager already uses those names. A local with a field's name would compile but quietly change which value later code reads. Every use of each old name also has to be replaced. A missed reference would fail to compile, which is at least loud. The finish block uses the misspelled name seven times, so it is worth checking that each one is updated.

A test should pin down that the exact design-event strings for start and finish are unchanged for a given level, along with their numeric payloads. It should also confirm that the set of outside-wall positions for a given level size is the same before and after the rename.